The scenes tests claim to start a quest match the same way the single-player match test does, but they carry their own copy of that start-up sequence and of the frame-running helper that closes help messages. The two copies can drift apart without anyone noticing. The scenes tests should follow exactly the match start and help-closing behaviour the single-player test uses, so that both stay in step.

Right now Issue15_ScenesTest.Match runs GameStart.FirstScene itself. It presses PLAY, picks the first hero entry, presses ACCEPT, then waits until the Gameplay level is loaded, hand 0 is non-empty and the state is sacrifice. Its Play helper repeats the OK-closing loop over EngineLoop.RunUntil. Both copy Issue5_SinglePlayerMatchTest, and the comment even says so. The real helpers in that class are private, which is probably why they were copied. They also set up a GameWebServer and a JasmineServer first, so the copy is likely already diverging.

I will make Issue5's Match and Play internal and turn the scenes test's Match and Play into thin wrappers around them. That way none of the existing call sites change. Issue5's Match hands the job a GameWebServer, and the scenes tests don't need it, so the wrapper drops it and leaves deck at its default of null. One difference is that scenes jobs now run with those servers alive, and I still need to check that this doesn't disturb the effect checks. The existing scenes tests passing unchanged is what should pin this down.